Several scripts spell out fully qualified type names such as UnityEngine.UI.Text and UnityEngine.SceneManagement.SceneManager inline, or add redundant casts. This makes the code noisy and inconsistent with the rest of the project. The wanted outcome is short, idiomatic type references, with behavior left unchanged.

In LevelCompleteAnimator, both the level-complete path and TutorialStepComplete set the shared label with text.GetComponent<UnityEngine.UI.Text>().text. One writes "COMPLETE!" and the other writes the feedback string. The fully qualified name works, but it is verbose, and elsewhere we already refer to the type simply as Text. I'll change both calls to GetComponent<Text>(). For this to compile, the file has to bring UnityEngine.UI into scope, so I need to check its using directives and add one if it is missing. I also need to make sure no other Text type in scope makes the short name ambiguous.

This is part of a broader tidy-up. FPS drops the pointless "as Text" after GetComponent<Text>(). ScoreManager uses SceneManager directly, which likewise depends on a UnityEngine.SceneManagement import. Nothing at runtime should change. The check is that the project compiles and that the panel still shows "COMPLETE!" or the tutorial feedback text as before.